The device-job mask tests for the water module and other meter types check register bytes and grid values after each action, but never check the status bar message that tells the user how the job ended. So a read, configure, multi-configure, default-parameters or error-reset job could show the wrong message, or none at all, and the tests would still pass. The tests should assert the exact status text after every action.

Right now the water-module test reads the software version and error code, presses "Reset &error status", "&Configuring", "&Multi Configuring" and "&Configure default parameters", and checks the meter image at 0x4526, 0x4462 and 0x445C. Nothing looks at the mask's status bar. The status message is the user's only sign of success, so a regression in it goes unnoticed. The helper class in MaskJob already has Value, GridValue and Button, but it has no way to read that status text.

I'll add MaskJob.Status(mask). It walks the mask's controls with MainWindowRun.Descendants, finds the one visible StatusViewer, and returns the text of its single Label. Using Single on both steps is deliberate. If there are two visible status viewers or an unexpected label layout, the test should fail loudly, not quietly pick one. Filtering on Visible probably matters because a mask may hold more than one StatusViewer. This needs a using for the Display namespace where StatusViewer lives.

In this test I assert "The meter has been read successfully." before any action. After the reset I assert the error-reset message. After both configure presses I assert the configured message. After the default-parameter job I assert the default-values message. Each status assert goes after the byte check, so a wrong write still shows up as the first failure. The other meter tests, such as caloric, get the same asserts with their own addresses. Exact string equality is intended: it pins the wording the user sees.